The stopwatch field `tCounter` has a cryptic name that doesn't say it holds the moment timing began. That makes the counter code harder to read. It should get a descriptive name, with the timer display and its reset/start behaviour left exactly as they are.

`tCounter` holds the DateTime when the elapsed-time display started. `onCounterTimer` subtracts it from `DateTime.Now` and formats minutes, seconds and hundredths into `timeCounter.Text`. The field is reset to `DateTime.Now` in the code paths that run when `isConnectStatus == 2`, next to setting the text to "00:00.00s", and one of them also starts `counterTimer`. The name reads like a counter value, not a start timestamp. I'll rename it to `counterStartTime`, which says what it is. I considered keeping the old name and adding a comment, but a name that explains itself is simpler.

This is a rename only. Every assignment and read must move together, including the `this.tCounter` assignments in the connect-status handlers and the comment in `onCounterTimer` that mentions the field. I still need to search the project for any other use of `tCounter`. No behaviour changes. A build is the real check, and a quick run should still show "00:00.00s" on reset with the clock counting up afterwards.